The dashboard view model and the shared component base reach the agents' and view models' change events, and disposal, only through runtime casts. If a type does not implement the needed interface, the code fails at runtime with an InvalidCastException instead of failing at compile time. The casts also clutter the code. The code should use these members directly, so the type requirements are checked when building.

Right now, OnFirstRenderAsync in the dashboard view model casts LocalServerAgent and CloudServerAgent to INotifyPropertyChanged to hook PropertyChanged, and InternalDisposeManaged casts again to unhook. The existing comment admits these casts throw if an agent lacks the interface. CoreComponentViewBase<T> does the same with its ViewModel for INotifyPropertyChanged and IDisposable, and the About page casts ViewModel to BaseViewModel to read PageTitle. The real problem is that the declared types don't carry these guarantees, so the casts push the check to runtime.

I'd rather make the types express the contract than wrap the casts in `as` plus null checks, which would silently skip wiring. The agent properties' declared types, and the constraint on T, probably need to include INotifyPropertyChanged, IDisposable and BaseViewModel. I still need to look at where those are declared and make sure that happens. After that, the casts and the stale comments can go. The hook and unhook order stays the same: the redirect check comes first, then subscription. A test should check that after dispose the handlers no longer fire, and that agent property changes reach the dashboard after first render.